The HealthTools tests each do their own phone setup: they construct App and navigate RootFrame to "/Main.xaml". Each test also finds controls in its own ad hoc way, sometimes by FindName and sometimes by walking the tree for TextBlock text. Booting the app and locating controls should be shared, consistent helpers, so tests stay short and the same setup works across test projects.

Right now the HealthToolsTests constructor creates a new App and calls RootFrame.Navigate to "/Main.xaml" by hand. Tap casts Page.FindName(name) to UIElement. MailFeedbackOpensComposer cannot use that path because "邮件反馈" is visible text, not an element name. So it searches Page.Tree() for the TextBlock whose Text matches. That gives two lookup rules, and the startup sequence is copied into this test class. I will move both into a shared PhoneHost helper. Phone.Start() returns the booted app, and Phone.Find(app, name) resolves either an x:Name or, probably, a TextBlock's text. That lets the feedback test call Tap("邮件反馈") like every other tap.

The Phone helper lives in another project, and this file needs a reference and a using for it. Find has to fail clearly when nothing matches, rather than returning null. It also needs to handle names that collide with some visible text. Tests should check that taps by name and by label both still reach the right element, and that the mail output is unchanged.